The driver's dashboard and the vehicle view each count an inspection's checklist answers (no issues, minor, major, unanswered, and whether each checklist is complete) with their own long copy of the same loop. The blank checklist JSON for a new inspection is likewise built inline in the create path. Because this logic lives inside large service methods, it cannot be checked on its own, and the two counting copies can drift apart. I want the per-checklist counting and the blank-inspection JSON building each to exist once, callable and testable directly, with the same results as now.

Today the create-inspection path loads every `ck_masters` row with its items and subitems and projects them into `Chk_Master`, `ItemDto` and `SubItemDto`. Every subitem gets answer "-1", no images, empty video and comments, and `subitem_complete` false. The result is wrapped with an empty `Inspec_id` and serialized into the `ck_json` of the new `Inspection_Master`. Two other methods deserialize a latest inspection's `ck_json` into `InspectionJson` and build a dictionary of `InspectionDto_Dash` keyed by `ck_id`. They bump `EmptyAnswerCount`, `NoIssuesCount`, `MinorCount` or `MajorCount` for the trimmed answers "-1", "0", "1" and "2", and log anything else. A checklist's `checklist_completed` is set only when every subitem and item in it is marked complete. One copy sits in the driver dashboard and the other in the vehicle lookup. Apart from variable names and comments the two are the same logic, each wrapped in a try/catch that logs the exception message and swallows it.

The problem is duplication and reach. I can't exercise the counting rules without standing up the whole service and its queries, and any fix to one copy has to be remembered in the other.

I'll pull the counting into one static method. It takes the inspection id, the reference id and the raw `ck_json` string rather than the `Inspection_Master` entity, so a test can feed it plain JSON. There is already `CalculateCountsFromJson` nearby, but it returns a single tuple of totals. It doesn't break counts out per checklist and has no completion flag, so it can't serve the dashboard shape and I won't bend it to. The template builder becomes a static async method that takes the `TruckDbContext` as a parameter. That way it doesn't depend on the service instance, and the create path just awaits it for the serialized string.

Edge cases need care. Moving the work into a helper that takes plain values means the helper can no longer check whether the inspection record itself is null. The dashboard copy currently guards `onetrip.LatestInspection != null` inside its try. After the move, the call site reads `Inspec_Id` and the other fields before anything is caught. In the vehicle path, a line two lines later already dereferences `matchingInspection.LatestInspection.inspection_status` unguarded, so there the record was already assumed present. For the dashboard I still need to confirm that `onetrip.LatestInspection` can't be null at that point. If it can, that case has to be handled before the call. Null or empty JSON should still log a warning and return an empty dictionary. Malformed JSON is still swallowed and yields whatever was counted up to the failure. If a `ck_id` appears twice, both entries accumulate into one dashboard entry, and a later fully complete copy can set the flag true. I'm keeping that behaviour as it is.

Nothing outside these three call sites should need touching. The returned dictionary and its `Values` are used exactly as before. The log lines keep their text.

A test should pin down the counting. It should give a JSON with one subitem per answer value plus an unknown value and check the four counts. It should show that `checklist_completed` turns true only when every item and subitem flag is set. Null, empty and malformed input should each give an empty result without throwing. A round trip is worth adding too: the template JSON, with seeded masters, fed back into the counter should show every subitem as unanswered and no checklist complete. The serialized key is lowercase `inspection`, and this round trip checks that it still lands in `InspectionJson.Inspection`, probably through Newtonsoft's case-insensitive matching.